The connectable-object type enums now use new member names. In ConnectableObjectType and ConnectableObject2DType, the old upper-case names for terminals, cable terminals, relay contactors, signal devices, devices and assemblies have become mixed-case names that match the entity classes. This file still refers to the old names, so the project core does not build. The mapping from entity classes to these enums, and from ConnectableObjectType to PinType, should work again under the new names. Every entity must still map to the same kind of object and the same pin type as before, because drawings and reports depend on these values.

This file holds three mappings. Two are type switches that turn an entity's runtime class into a ConnectableObjectType or a ConnectableObject2DType value. The third turns a ConnectableObjectType into a PinType. They still name members such as TERMINAL, CABLE_TERMINAL, RELAY_CONTACTOR, SIGNAL_DEVICE, DEVICE and ASSEMBLY. Those members have been renamed to Terminal, WireTerminal, RelayContactor, SignalDevice, Device and Assembly, so none of these references compile any more. CONNECTING_LOCATION, OTHER and SOCKET keep their names, so those branches stay as they are.

The fix is to point each branch at the renamed member that means the same thing. Most pairs are obvious. The cable terminal is the one to be careful with: the old CABLE_TERMINAL becomes WireTerminal, which now also matches the WireTerminal entity class. I considered putting aliases with the old names on the enums so this file could stay as it is. I'm not doing that, because callers elsewhere are already moving to the new names, and aliases would leave two spellings for every value. The member values themselves are not mine to change, and I'm not changing them. If they are persisted, keeping them matters more than the names.

Behaviour must not move. The order of the cases in the type switches matters, because a class that matches several patterns takes the earlier case. For example, ConnectableObject comes before Connector and Terminal, and Device and Assembly lead the 2D switch. I keep that order exactly. In the PinType mapping, OTHER falls through to the wire-terminal case and gives INL. SOCKET shares W with SignalDevice, Terminal gives PART, and RelayContactor gives ST. An unrecognised or null input still reaches the code after each switch, which reports it or returns OTHER or INVALID, and I leave that alone.

Other files that test these enums need the same rename. One checks the relay-only terminal fields against ConnectableObject2DType, and one picks localized labels from ConnectableObjectType. Their switches probably still need a look so that each case keeps its old meaning after the rename. A test should check, for each entity class, the ConnectableObjectType and ConnectableObject2DType it produces, including the classes that hit an earlier case first. It should also check the PinType for every ConnectableObjectType value, with OTHER and WireTerminal both giving INL and an unlisted value giving INVALID.